The statement validation service no longer lines up with the shared statement transaction type enum. It tags sales, maintenance jobs and payments with member names that the enum probably no longer uses, so the project likely won't build, and customer statements can't be produced or checked. Other view models have the same drift for purities, statuses, stock transaction types and payment modes. I want every caller to use the enum names as they are defined now, so that statements build again and keep the same ordering and invoice settlement counts as before.

Today the service builds statement entries from three sources. Each sale becomes a debit of its GrandTotal, tagged StatementTransactionType.Sale. Each maintenance job becomes a debit of its TotalCharge, tagged Maintenance. Each payment becomes a credit of its Amount, tagged Payment. The entries are sorted by date, and within a date anything tagged Sale gets key 0 and everything else gets key 1, so sales come first. Later the validation step filters on Sale to fill TotalInvoicesCount and SettledInvoicesCount. The enum members appear to now be SaleInvoice, MaintenanceCharge and PaymentReceipt, which is the naming the statement model uses, so the old references are stale.

I'll update the references to the current names and leave the logic alone. I could instead add the old names back to the enum as aliases. I don't want that, because two names for one value make the sort key and the invoice filter easy to get subtly wrong, and the rest of the codebase is moving to one vocabulary. There are five places that matter: three are where entries are built, and two more test against the sale type, the sort and the invoice filter. If those two tested different members, same-day ordering and the invoice counts would silently drift apart, so both have to use SaleInvoice. The same kind of rename is needed in the sales, old-metal and product import code. Persisted statement or ledger data and any XAML bindings or converters that use these names as strings still need a look. If values are stored by name, old rows may not map to the new members.

A test should build a statement with a sale, a maintenance job and a payment on the same date. It should check that each entry gets the expected type and the expected debit or credit amount. It should check that the sale sorts ahead of the others. It should also check that TotalInvoicesCount counts only sale entries, and that SettledInvoicesCount counts only the entries whose status is "Settled".